The add-in's toolbar module keeps its shared core as the general `ReminderCore.CoreIT` type, but every use needs the important-card features. So nearly every call, including the lock flag, `OpenPrisalio` and `addFileInDocument`, is wrapped in a cast. The Outlook and CDO mail-copy code is cluttered the same way, with casts on values that already have the right type. This makes the code hard to read and hides mistakes. The wanted outcome is the same behaviour with the core held as the type it really is and the repeated casts gone. The shared task pane should be tidied the same way.

Right now the module declares `core` as `ReminderCore.CoreIT` and fills it from `ImportantCardCore.GetInstance()`. Almost every line after that casts it to `ImportantCardCore` before use. That covers setting `CommandValue`, reading and writing `IsLock` in `createDocument`, `createTask`, `disableButtons` and `enableButtons`, and calling `OpenPrisalio` and `addFileInDocument`. The only member read through the base type is `Config`. The field's declared type is simply too wide for how it is used.

The fix I want is to declare the field as `ImportantCardCore` and cast once, where `GetInstance()` is assigned during startup. After that, all the member accesses can drop their casts. I could have left the field as `CoreIT` and stored a second, typed reference alongside it. That would just give two names for one object. Since nothing in this module uses `core` in a way that needs the base type, narrowing the field is simpler. `Config` should still resolve through inheritance, though I'll confirm it compiles. One thing does change: if `GetInstance()` ever returned something other than an `ImportantCardCore`, the failure would now happen at that single assignment instead of at the first cast. Given how the code is used today, that should not happen.

The same pattern appears in the mail helpers. The copy routines cast `copy` and `source` to `Outlook._MailItem` or `IMessage` on every property access. They probably already receive those types, so the casts can go. The attachment loops, recipient copying, charset forcing and `HIDDEN_FIELD` stripping should keep exactly the same order. In the reader that loads a message from a file, `msg` is declared as `CDO.Message`. The `CDO.IMessage` casts there should be unnecessary, since `BodyPart`, `DataSource` and `GetStream` should be reachable on the coclass interface, but I need to check that it compiles. The same goes for the `CDO.Message` casts around the HTML body part. In the MAPI address lookup, `pmail` is an untyped result of `Marshal.PtrToStructure`. I'll declare it as `SPropValue` and cast it once, which removes the two inline casts on `Value`.

There is one spot I will deliberately leave alone: the `Close(olDiscard)` calls on `oldMail`. On the Outlook mail item, `Close` is probably ambiguous between the method and the item's Close event. The explicit `_MailItem` cast is what picks the method. Dropping it could break the build or change which member is bound. `GetInspector` and `Display` have no such clash, so I'll use them directly, assuming `oldMail` and `newMail` are typed as mail items. I still need to confirm that.

The task pane keeps its own `core` field typed as `CoreIT`. It also passes the core to a worker thread through a Hashtable under the key "core". Both places need the same narrowing. The pane's field becomes `ImportantCardCore`, and the thread's lookup should cast the entry to `ImportantCardCore` directly instead of to `CoreIT` followed by another cast. The stored object is the same singleton, so the thread code behaves as before. I should also search for any other place that assigns `core` a plain `CoreIT` value, because that would now fail to compile.

This should change no behaviour, so the main check is that everything builds and the existing flows behave the same. A test should confirm that the buttons disable and the core's `IsLock` becomes true while locked. In that state, `createDocument` and `createTask` should do nothing, and unlocking should restore them. Copying an Outlook or CDO message should still strip the hidden marker, add recipients only when `To` leaves them empty, keep attachment types for Outlook messages, and close the old item without a save prompt.